A dive record's child lists (gas cylinders, GPS points, photos, kit items) need the same handling that deco stops already get. It should be possible to save every changed or new item of a list in one go. Deleting a cylinder or GPS point should remove it from the list and the database, and a cylinder that was synchronised with the handheld should also be queued for deletion there. New items need fresh ids following the largest id already stored. Without this, edits are lost and handheld deletions go out of sync.

The list base class already loads a restricted set of rows through Construct, EnsureLoaded, Loaded and ListContents, and it has Remove. Saving, deleting and id allocation, however, live in each concrete list. DecoStops.DeleteDecoStop is the model for deletion: it deletes the row, looks up the handheld pairing, drops it and queues a Delete_tab entry. Adding Tanks, GPS, Photos, DiveKits and KitsDive means writing that logic, and the max-id query, four or five more times unless I move it into the base.

So I am putting three helpers on LoadableObjectList. The first is a public SaveContents that saves each item, but only when the list is Loaded. An unread list has nothing edited in memory, so forcing a load just to save would be wasted work. The second is a protected DeleteObject that takes the sync table and the delete type as parameters. Tanks passes SynchronizeGasMixes_tab and "Air", which is the type the comment on DeleteTank says SyncGasMixes reads, and GPS passes null for both. The third is a protected static ReadMaxId that writes into the caller's static maxId by ref, so each subclass keeps its own counter. I prefer parameters over a virtual per-list hook because the only variation is two strings. Moving DecoStops onto DeleteObject probably makes sense later, but that needs a look first.

Several edge cases shape DeleteObject. When syncTable is null it returns right after the row delete. When no pairing row exists it reads nothing further and returns. Both early returns happen inside the try, so the finally still closes the connection. The reader is closed before the next command runs on the same connection. Remove runs before the database work, so a database error leaves the object out of the list while the row stays; the error is only logged. ReadMaxId depends on Connection.getInt turning an empty table's NULL maximum into 0, which is probably the case and worth confirming. On any exception it leaves maxId as it was and logs under "LoadMaxId".

Tests should check four things. Deleting a paired tank removes its GasMixes_tab row and its pairing, and adds exactly one Delete_tab row ("Air", handheld id). Deleting an unpaired tank adds no Delete_tab row, and deleting a GPS point touches only GPS_tab. ReadMaxId yields 0 on an empty table and the true maximum otherwise. SaveContents on a list that was never loaded writes nothing.